Editing or deleting a recurring schedule event reaches too far. Turning a one-off event into a repeating one wipes out the user's other non-recurring events, not just that one. Any user can delete or replace another user's recurring series by passing its group id. Monthly and yearly series also drift: a series starting on 31 January lands on the 28th from February onward instead of returning to the 31st where the month allows it. Whole-series edits and deletes should touch only the caller's own events, and every occurrence should keep the first event's day.

Today UpdateWhole handles a dto with REPEAT_FLAG in three steps. It finds the smallest START_DATE among rows whose REPEAT_CONID equals dto.REPEAT_CONID. It deletes every row matching that same condition. Then it regenerates the series. DeleteWhole deletes every row whose REPEAT_CONID is in the passed array. Neither looks at who created the rows. When a plain event is switched to repeating, its dto has no REPEAT_CONID. The filter then compares against an empty or null value and matches every other event without a group, so they all get deleted together.

I want one filter that both the Min query and DeleteBatch use, so the two can never disagree. It is an Expression over HT_SMART_USER_SCHEDULE_CON with two conditions. The first is CreatedId equal to the current user, read with User.Identity.GetUserId<int>() from OSharp.Identity. The second depends on the dto. If it has a REPEAT_CONID, match on that. If not, match the single row by dto.Id. The IsNullOrEmpty test only reads the captured dto, so the query provider should probably reduce it to a constant branch. I could also pick between two lambdas in plain C#, but one expression keeps the rule in one place. For an event that belongs to someone else, the filter matches nothing. START_DATE is nullable, so Min should come back null rather than throw; this is worth confirming. DeleteWhole gets the same CreatedId condition, so a foreign group id deletes nothing and the method returns NoChanged.

The drift comes from the generation loop. It feeds each new date back into getRepeatDateTime, which adds one step to the previous occurrence. AddMonths(1) on 31 January gives 28 February, and every later month builds on the 28th. AddYears behaves the same way from 29 February. I will change getRepeatDateTime to take the first event's date and a repeat count, and return first + count × step. For "d" and "wd" that is AddDays(count), for "w" AddDays(7 * count), then AddMonths(count) and AddYears(count). Start and end both come from dto.START_DATE and dto.END_DATE, so the duration holds even in short months. AddMonths already clamps to the last valid day, so 31 March comes back after a clamped February. I will rewrite the doc comment to say the date is computed from the first event and that month-end and leap days are not carried forward.

For the count, a local starts at zero and goes up once per loop pass, after the weekday or copy handling and before the next dates are worked out. For "wd" the count has to go up even when a weekend day is skipped, since it is a day offset and not a count of events kept. The stop condition still compares against oneYear from the first start date, so series lengths should not change. The daily and weekly counts in the test should show that.

Nothing outside this class needs to change for this. The controller base already exposes User, and the Expression and GetUserId each need a new using.

The test should cover each case. A monthly series starting 2026-01-31 has its third row on 2026-03-31. A one-off event switched to daily gives 365 rows, while a separate one-off event for the same user is still there with a count of 1. Bob calling DeleteWhole on admin's workday group gets 203, and admin's own delete afterwards still reports all 261 rows removed.